The PAT806 enums only expose YES/NO, EMPTY and PASS/FAIL. Code that reads these values would be clearer with descriptive synonyms, such as a barcode-present name, a no-data name, and OK/Error verdict names. Existing names and their numeric values must keep working unchanged.

Right now the PAT806 Barcode enum has YES = 0 and NO = 1. Type starts with EMPTY and then AUTO, IEC and SINGLE. Verdict is just PASS and FAIL. These names read badly at call sites. The meter-reading code checks the barcode status and would be clearer comparing against something like Barcode.BarCode, which I'm switching it to. The PAT805 enums get similar aliases at the same time. I'm adding alias members that point at the existing ones: BarCode = YES, NoBarCode = NO, NODATA = EMPTY, OK = PASS and Error = FAIL. Because they point at existing members, no new values appear. I'm not renaming anything, because other code probably still uses the old names.

One edge case is NODATA inside Type. It has to be written as an explicit alias, because a plain new member there would shift AUTO, IEC and SINGLE. With duplicate values, ToString and Enum.GetName may return either name for that value. Any code that formats these enums for display or logging still needs a check. A test should assert that each alias equals its original member, and that AUTO, IEC and SINGLE keep the values they have today.